The splash screen builds its image path by gluing the startup folder, "\Splash Screen\" and the file name together with hard-coded backslashes. Now that automated tests start the program and show the splash, the path should be built reliably wherever the program starts from.

Today SplashScreen_Load concatenates Application.StartupPath, a literal "\Splash Screen\" and ProdSplashFName, then hands the result to Image.FromFile. As the comment says, Load has no handler, so any bad path throws straight out of the form. The new test harness shows the splash and waits for OKButton, so this load has to work from whatever startup folder the tests run in. The PDF995 settings path is also being moved off a fixed literal onto Path.Combine with the startup path, and I want the same approach here rather than keeping hand-built separators.

Path.Combine with three parts copes with a startup path that already ends in a separator and picks the platform's separator. One edge case: if ProdSplashFName were ever rooted, Path.Combine would return it alone. That is probably acceptable, but worth knowing. A missing file still throws, as before. This file uses Path unqualified, so I need to check that System.IO is imported at project level. A test should show that launching the splash from the test's startup folder loads the image without an exception.